When a report (Rep) step fails while the CFE export is being processed, the error entry added to the SDTErros collection and the record written to the log (plog001, code 33) carry the wrong error code and description. The report's own failure values are dropped and an unrelated earlier error is used instead. Operators therefore see misleading diagnostics and cannot tell why the report failed. The error list and the log should both show the error code and description that the report step actually returned. Separately, the P00LW3 cursor should also expose the null indicator for RepCodigo.

In the else branch that handles a failed report, the code creates an SdtSDTErros_ErrosItem and sets gxTpr_Errorcode and gxTpr_Errordsc from AV8ErrorCode and AV9ErrorDsc. It adds the item to AV32SDTErros and then calls plog001 with those same two variables, passing the entity type, number and series from AV21SDTExpCFERecebido_CFE and code 33. The procedure also has AV39RepErrorCode and AV40RepErrorDsc, and their names suggest they hold the result of the report call. AV8ErrorCode and AV9ErrorDsc probably belong to an earlier step or to the overall procedure result, so this branch reports stale or empty values instead of the report's own failure. I should check where AV39 and AV40 get their values to confirm they are set before this branch runs.

The fix is to read AV39RepErrorCode and AV40RepErrorDsc both when building the error item and in the plog001 call, so the two outputs stay consistent. I do not want to copy the report values into AV8/AV9 first. Those variables may be returned to the caller or checked later, and overwriting them could change other behavior.

The P00LW3 cursor result buffers list P00LW3_A193RepCodigo but have no matching null indicator for it. Every other nullable column in that list, such as RepNome and RepExtArquivo, is followed by its n-flag. I will insert P00LW3_n193RepCodigo directly after A193RepCodigo. This shifts every later position in the array, so the fetch definition for this cursor and the code that reads the buffers need to match the new order. P00LW3_n193RepCodigo also has to be declared and initialized alongside the other P00LW3 buffers. The parts of the file not included here still need a look for that.

A test should force the report step to fail while AV8ErrorCode and AV9ErrorDsc hold different values. It should then assert that the SDTErros item and the logged record (code 33) carry the report's code and description. A second check should read a report row through P00LW3 and confirm that RepNome and the later columns land in the correct fields.